Merging a CatalogUpdateRequest into another with ApplyNonNulls currently throws away the target's catalog numbers whenever the incoming request has none set. It should keep them, as the other ApplyNonNulls methods keep their values, so partial updates stop silently clearing the catalog list.

Right now CatalogUpdateRequest.ApplyNonNulls copies _catalogNrs from the source unconditionally, and its doc comment even says it is the exception that copies CatalogNrs when null. So a request carrying only a new sync mode and fixed flag wipes out the catalog list the target already held. I'll guard the assignment so _catalogNrs is replaced only when the source's array is not the default null. _syncMode and _fixed are still copied straight over. I'll also rewrite the summary so it says the method now behaves like its siblings. Callers that relied on the old clearing behaviour probably need a look, since nulling the list through a merge no longer works.

The test should build a request with catalog numbers 5 and 7 and sync mode 0. It then applies a source whose CatalogNrs is null and whose sync mode is 2. It asserts that CatalogNrs is still { 5, 7 } and that SyncMode became 2, which proves non-null fields still merge.